The multiplier and reduce-tempo power rings never wear off. Once one is activated, its score multiplier or tempo change lasts for the rest of the song, whatever duration the ring specifies. Each effect should end when its ring's time runs out, and the score and tempo should then go back to normal.

Today the engine sets `multiplier` and `tempoAdjustment` when a ring activates, and nothing resets them, so the effect sticks. `MeasureLength` in the rhythm code also needs to add `engineReference.tempoAdjustment` to the song's `bpm`, so that a tempo ring actually changes the measure length. I plan to keep two countdowns, `multiplierRemaining` and `tempoRemaining`, in the per-frame update, just before the song-over check. Each one is reduced by `gameTime.ElapsedGameTime` only while it is above zero. When it reaches zero or below, its effect returns to neutral: 1 for the multiplier and 0 for the tempo adjustment. Putting the timer in the update loop keeps it tied to game time, not wall time. It probably still needs a look at where activation sets the remaining times.

The test should show that after 10 seconds of a 5-unit ring the tempo ring has worn off, with a 2000 ms measure, while the multiplier still gives double scoring. After another 5 seconds, scoring should be back to ×1.